The guest-OS template tests only check the production templates. The library's test templates (the Hyper-V deployment and scalability test templates and the VIM guest-OS test template) load the same metas, but nothing verifies that they build real step trees. There is also no test showing that the VIM guest-OS template runs through the engine's step driver. I want coverage that these templates produce non-root steps and that the VIM template moves from Welcome to Finish. Then regressions in the shared metas or in the engine wiring fail loudly.

The existing fragments test loops over the guest-OS templates. For each one it creates the template and asserts there are non-root steps, then calls AssertEveryOperationIsBound. The test templates in EvveVex.SmartDeployment.Templates.Test reuse those metas but are never instantiated there, so a broken meta would only show up in the production path. I'll add a second loop in the same test over HypervGuestOsDeploymentTestTemplate, HypervGuestOsScalabilityTestTemplate and VimGuestOsTestTemplate. Each one is built via new TemplateMetadata { Type = type }.CreateTemplate() and must have non-root steps. I'm deliberately not calling AssertEveryOperationIsBound on them. They are meant to bind what the production templates bind, and I'm not certain every operation in a test template is bound the same way, so I'll keep the assertion to the step tree. This needs a using for the Templates.Test namespace. I'll also add Engine.Model.Depot, which I expect the tests to need; I should check that.

Separately, I want an end-to-end check of the VIM guest-OS template. It should open through _estate.Open<VimGuestOsTemplate>() and have exactly the steps Welcome and Finish, in that order, with no non-root actions. The engine's StepDriver should start on Welcome, and after Next() the selected step should be Finish. That pins both the template's shape and the driver's navigation. The test uses NeedsFragmentsFact like its neighbours, so it skips when fragments are absent.